In GetBusinessId, the local variable names are swapped relative to what they hold. The account number sits in a variable called customerSerialNumber, and the combined serial number sits in one called customerID. This misleads anyone reading or editing the method. The names should match their contents, and the returned string must stay exactly the same.

GetBusinessId starts both locals at "unknown". When the entitlement is non-null, it copies customerEntitlement.AccountNumber into customerSerialNumber and CombinedSerialNumber into customerID. It then returns the first local, a hyphen, and the second. The comment above the return already says the result is the account number followed by the combined serial number. So the behaviour is right and only the names are wrong. Someone who trusts the names could easily swap the order when editing the concatenation, which would break every business ID that depends on it.

I'll rename the locals after the properties they hold, accountNumber and combinedSerialNumber. That keeps the assignment order and the concatenation order as they are. I'm not adding new fields, reordering the output, or changing the "unknown" fallback. Nothing outside the method uses these locals. A test should pin down two cases. A null entitlement should give "unknown-unknown". An entitlement with distinct AccountNumber and CombinedSerialNumber values should give them in that order, separated by a hyphen.